After a second login in the same session, the incoming gift manager no longer becomes ready, so gifts sent later in that session are not picked up. Setting up again at each login should work as reliably as the first setup, and a test should cover this.

The incoming gift manager resets its state when it is set up: it clears the pending-destroy list, sets GiftNodeReady and GiftNotSetup to false, resets bWaitingForSave and nulls the node. bProcessingLists is not part of that reset. If it is still true from the earlier session state when OnLoginAndLoad runs again, as PlayerManager does at each login, the manager probably treats itself as busy. It then never finishes readying the node, and gifts that arrive after a second login are lost. The fix is to clear bProcessingLists along with the other flags in the same reset, so every setup starts clean. Adding special handling around the processing path itself would be the wrong place for this.

In the existing gift-in test, after the first readiness wait, I broadcast OnLoginAndLoad to the GiftManager object and wait for GiftNodeReady again. The rest of the test should then still receive gifts, which pins down that setting up again actually restores a working node.